In the bean-placement loop, the freshly instantiated bean is held in a variable named mazePieceGo. That name suggests a maze piece, not a bean, and misleads anyone reading the code. The variable should be renamed to say it is a bean, with no change in behaviour.

The loop picks a random index into listMazePiecesGo and instantiates huangDouPrefab as a child of that piece's transform. It then sets the bean's local scale and position, removes the piece from the list, deactivates the bean and adds it to listHuangDou. The trouble is that the local holding the new HuangDouPrefab is called mazePieceGo. That is the same stem as the list of pieces it is parented to, so a reader can easily think the code is moving or hiding the maze piece itself rather than the bean.

I'll rename the local to huangDou, which matches the prefab type and the list it ends up in. The name is scoped to the loop body, so nothing outside needs to change. Every use inside the loop gets the new name, and the scale, position, RemoveAt and SetActive(false) calls stay exactly as they are. No test is needed beyond confirming that the build and the placement behaviour are unchanged.